The system menu should show the Region button whenever the app config defines "countryselectCount". Today that key check on the config JSON doesn't reliably detect the key. The button must appear, with the nine items laid out correctly, so players can pick their region.

UISystem decides whether to add EN_TYPE.COUNTRY by calling Contains("countryselectCount") on AppConf.ConfJson. It makes the same call again when positioning buttons, to decide whether items 4 and later pack into one second row 110 apart. With the JSON type we now use, the key-membership test is ContainsKey. Contains probably doesn't test object keys the way this code assumes, so the Region item and its layout hang on the wrong check. I'm switching both call sites to ContainsKey rather than caching a flag. They have to agree, or a ninth item could be added but placed with the default layout. The same swap is needed in UIPlayerAsk's platform lookups. UICountry reads the count with an int cast instead of ToInt32.

If the config has no "countryselectCount", there is no COUNTRY entry and the second-row packing stays off. A test should open the system menu with the key present and check that a "Region" button exists and that clicking it closes UISystem. Per the comment, item 8 should land at x = 224.